The monthly usage report cannot be queued and tracked today. Its entity holds only processing figures and has no place for the month's peak and last counts, the mail recipients, subject and body, or delivery status. Queued reports need to be stored, sent and traced when sending fails.

Right now `UsageReport` carries only processing data such as `ProcessingUnit`, `ExecutionsTotal` and `BatchsTotal`. Usage reporting needs to queue a monthly report for a given licence and installation and then follow it until it is sent. I will add fields to the existing entity rather than create a second record type. That keeps one row per report. The row holds the peak figures (total, companies, private), `LastTotal`, the mail content, a `Status`, `CreatedAt`, and delivery tracking. Delivery tracking means `EmailOutboxMessageId`, `SentAt` and `LastError`. These figures mirror what `UsageMonth` now records, so the report can probably be filled from the month directly.

`To`, `Subject` and `BodyText` default to empty strings so they are never null. `Copies`, the outbox id, `SentAt` and `LastError` stay nullable because they are unset until the report is mailed or a send fails. A `UsageReportStatus` enum probably has to be added, and the persistence mapping or schema probably needs updating for the new columns. A test should check that a queued report round-trips with those defaults and null fields. It should also check that marking the report sent sets `SentAt` and links the outbox message.